The dialogue graph for the recruiter is hard to read. The condition and action nodes are declared as plain Node and then cast back to their real type just to set their test or action. The locals mix snake_case names like who_are_they and where_to with camelCase. The second finish node is called end2, which says nothing about which branch it ends. I want this graph code cleaned up so it reads like the other dialogue builders in the mod. The dialogue must behave exactly as before: same branches, same connection order, same entry point.

Right now the method builds a ConditionNode through graph.AddNode, stores it in a Node variable called entry, and then casts it back to ConditionNode to assign the Check. The heard ActionNode is handled the same way: it goes into a Node variable and is cast back before its Run body is set. The casts don't change behaviour, but they hide what the node is. They also leave room for a wrong cast if someone later swaps the node type. Typing the locals as ConditionNode and ActionNode at the point of creation removes the casts. It still works with graph.primeNode and ConnectNodes, which accept the base type.

I'm also renaming locals for consistency: who_are_they becomes whoAreThey, where_to becomes whereTo, and end2 becomes idleEnd. The comment above it already says that node exists to keep the short branch separate. idleEnd pairs it with idle, so nobody needs the comment to know which path it closes. The aligned declarations of refuse and farewell get respaced to match. I'm keeping the rest as plain Node because nothing reads members off them. I considered going further, for example pulling in a TreeBuilder helper like the other builders use. That would change more than this cleanup is meant to, and the graph here is built directly on graph, so I'm leaving the construction approach alone.

What matters most is that the connection order stays identical. Condition nodes follow their first connection on pass and their second on fail. The ask node's choices map to connections in the order Who, Where, No. So ConnectNodes(ask, whoAreThey) must still come before ConnectNodes(ask, whereTo), which must come before refuse. entry's first link must still go to idle and its second to hook. Renames must not reorder any calls. I also need to catch every use of the old names, for example in the idle connection to the finish node.

The same kind of tidy-up runs through the nurse and cook dialogue files and the armoury stocking code. I'll keep the naming style consistent with those. For testing, the useful check is structural. The built graph should have the same prime node and the same ordered out-connections per node as before. Both the "already heard" and "not heard" paths should end at their respective finish nodes, with Heard running after the farewell.